The army-square helpers for the battlefield no longer build against the current unit types. Soldiers in a square are now `TCDBD`, and their grid, offset, shape and data members go by different names. These helpers still refer to `HeroActor` and its old members. The battlefield code also now expects a unit to remove itself from the field by calling `RemoveSelf`, and it needs a way to send a square into its charge. Neither is available today. Formation placement, joining, cleanup and front-unit tracking must compile and behave exactly as before.

The extension methods on `AI_Battlefield` work with soldiers through `HeroActor`. `InitFormationUnit` either creates new soldiers or reuses the existing `Units` in order. On reuse it writes `horIndent`, `horIndentDirty`, `posXOffset` and `posZOffset`, then calls `SetGridItem`. `SquareRealJoin` uses `FreeCrossToGrid` and detaches with `SetGridItem(null, 0, 0)`. The ready and record paths use `ReadyShape` and `RecordGridInfo`. Front-unit tracking reads `data.shaderQueueIndexLo`. Cleanup checks `data == null` and calls `OnDestroy`. The square's `Units` is now a `List<TCDBD>`, so none of these references resolve.

The fix is a name-for-name move onto the current members. The mapping is:
- `HeroActor` → `TCDBD`
- `data` → `P9256`, and `shaderQueueIndexLo` → `F445E2E`
- `horIndent` / `horIndentDirty` → `F25671FF` / `F25771FF`
- `posXOffset` / `posZOffset` → `F2447226` / `F7227`
- `SetGridItem` → `M126D874`, and `FreeCrossToGrid` → `M129D874`
- `ReadyShape` → `F9F78`, and `RecordGridInfo` → `MD814`
- `PreinitDPActor` → `M30813BC`
- `OnDestroy` → `DestroyAll`

What these names mean beyond their use here is unclear. I'm inferring each one from where the old member was used and from the battlefield code, which already uses `M126D874`, `F2447226`, `F7227` and `F9F78.DestroyAll` in the same roles.

Another option the code suggests is alias properties on the unit type, like the partial `T16B2F` does for the square (`Units`, `Commander`, `InitInteractInfor`). I'm not doing that for soldiers. The battlefield code already calls the unit members directly, so a second set of names would only split usage. The square aliases stay, because many call sites use them.

Two additions are needed because callers now rely on them.

`RemoveSelf` becomes an extension on `TA41`. It is probably the common base, since hero and soldiers both land in `attackSelectUnit`. It does nothing when `P9256` is already null. Otherwise it frees the unit's cells with `M129D874(null, true)` and then stands it on no cell with `M126D874(null, 0, 0)`. The guard matters: the battlefield calls it on the soldiers of a square whose hero died, and some of those may already be torn down. Freeing the cells with `M129D874(null, true)` mirrors `ClearUnitGrid` on the square.

`ChargeUnit` forwards to `MB511`. That is the same call the square's `TrigPreSquare` wrapper makes, so the charge reuses the existing trigger and does not duplicate it.

Behaviour must stay as it is:
- The flag-bearer is picked by slot index and only applies if that slot landed on the grid.
- A null cell means the unit is neither placed nor added.
- The left front unit starts at 0 with a strict `>`. The right front unit starts at `byte.MaxValue` with a strict `<`. So indices that are all 0 on the left, or all `byte.MaxValue` on the right, leave the existing front unit unchanged.
- In cleanup, soldiers destroy their ready shape (`F9F78`), while the commander destroys `Shape`. That split must survive the rename.

I'll also tidy the closing brace of the static class.

Tests should pin down the following:
- Reusing a square in `InitFormationUnit` (the reuse-existing-units path) keeps unit order and sets the indent, the dirty flag and the offsets.
- Slots outside the grid are skipped.
- `RemoveSelf` is a no-op on a unit whose `P9256` is null. Otherwise it leaves the unit's former cells free and the unit on no cell.
- Cleanup drops only units with null `P9256` and clears them from both selection sets.
- Front-unit selection still honours the strict comparisons.